The Vodafone CSV import into the number records has three faults. A file whose name is shorter than 35 characters loses every line, because building the invoice reference fails. The fee rows for each number carry no money at all, since every amount is written as zero. The UEBERTRAG column, and UST_GUTSCHRIFT in the NSTA_JJJJ_Daten row, hold the number record's id instead of an amount. Short file names should import normally. Each fee row should carry the line's total, its VAT and the gross amount. Prices written with a decimal point should be read the same way on every machine.

Today the line handler takes the file name after the last backslash and stores its first 35 characters as m_renu. For a shorter name, Substring(0, 35) throws, so the line is lost. The reference is only meant to be the file name cut to a limit, so I will take Math.Min(35, length). A name of 35 characters or more keeps the same value as before. A shorter name is now stored whole. I would rather fix it this way than catch the exception and skip the line, because the file itself is fine. The other converter that builds m_renu the same way, from strDateiname, has the same fault and needs the same change.

The prices are parsed with Convert.ToDecimal in the current culture. The file writes rate and prices with a decimal point, and the EVN converter reads them that way. On a machine with a German locale, "2.50" would not come out as 2.5. Passing CultureInfo.InvariantCulture for columns 15, 16 and 18 ties the result to the file format rather than to the machine. The quantity goes through long.Parse and is an integer, so the decimal separator does not affect it.

The line handler parses these prices, but NSTA_SPEICHERN then writes a fee row with every amount set to zero. In the same row, UEBERTRAG receives lon_ID_NSTA, which is an id, not an amount. That looks like a slipped argument. I will use the line's total, e_gpreis, as the variable amount. The VAT on it is e_gpreis times deUmsatzsteuersatzD over 100, written into USTVAR. NETTO is the total, UST equals USTVAR, and BRUTTO and GESAMT are net plus VAT. USTPFL takes the total only when the rate is not zero, so a line without tax adds no taxable base. I keep every other bucket at zero: fixed, one-off, external, discount, credit and MPAY. I also write UEBERTRAG as zero. Booking the line total as variable fits a per-line charge better than fixed or one-off. Nothing in the line says it belongs elsewhere.

For edge cases, a zero rate gives zero VAT, zero USTPFL, and gross equal to net. The VAT is not rounded here. Take 2.50 at 19: VAT is 0.475 and gross 2.975, and decimal keeps those digits exactly. Whether the column types store three places still needs a look, although I expect they do. A negative total, such as a credit, would also land in VAR, and I leave that as it is. The doc comment on NSTA_SPEICHERN and the inline comment have to say what the row now holds.

The NSTA_JJJJ_Daten writer in the other converter also adds lon_ID_NSTA, in this case to UST_GUTSCHRIFT and UEBERTRAG. Both should be 0.00m so that row matches its own comment that all amounts are zero. Its comment should also name only the number record id and the currency as coming from state.

The tests should import a file with two lines for one number. They should check that the summed VAR, UST, BRUTTO and UEBERTRAG of the fee rows come to 5, 0.95, 5.95 and 0. A single line should give GESAMT 2.975, which proves that the decimal point was read as a decimal point. The duplicate-file and EVN tests should switch to a file name under 35 characters, such as a "VF_" prefix plus the unique part. That way they confirm that short names import, and that a second import still moves the file to the ELFE folder.